The main window has no way to show version information. Users want a version-information button that opens a dialog showing the product picture and closes when Escape is pressed. For a test to confirm that the dialog really closes on Escape, the shared test helper that drives modal dialogs has to report whether the dialog closed itself.

Right now ClickAndDrive presses the button and waits on a timer tick for the modal form T. It runs drive on that form, then closes the form in the finally block if DialogResult is still None. The caller never learns whether drive closed the dialog. Because of that cleanup, a test that sends Escape would pass even if Escape did nothing.

I'll change ClickAndDrive to return a bool. Once the dialog is found I subscribe to FormClosed and set a flag. In the finally block I capture that flag as closedByDrive before any cleanup, so the forced Close afterwards can't count as the drive closing it. I also skip Close when the form is already closed. I'm not checking DialogResult alone, because a form closed through Close() without a result may still report None. Existing callers can ignore the return value. The new version test should assert that ClickAndDrive returns true after calling OnKeyDown with Escape, and it should also check the picture size.